CoreManager.realDeltaTime is documented as time that keeps running while paused, but without a CoreManager instance it falls back to scaled Time.deltaTime. It also depends on CoreManager's own Update order. It should always report the engine's unscaled frame time, whether or not a manager exists.

Right now Awake seeds s_lastRealTime from Time.realtimeSinceStartup, and each Update measures the gap into s_realDeltaTime. The getter returns that value only when s_instance is set and otherwise returns Time.deltaTime. That fallback is scaled, so it probably stops whenever something zeroes the time scale, which breaks the "running on while paused" contract. The measured value has its own problems. Any script that updates before CoreManager in a frame reads the previous frame's delta. The first measurement also includes whatever time passed between Awake and the first Update.

The engine already exposes Time.unscaledDeltaTime, which is per frame, order independent and unaffected by scaling. So I'll return that directly instead of patching the bookkeeping. This lets me drop s_realDeltaTime, s_lastRealTime, the seeding in Awake and the timing lines in Update. Update still advances s_logicTime by logicDeltaTime. A test should check that realDeltaTime is unaffected by pausing, and that it behaves the same with and without a CoreManager in the scene.